A surface scan that finds exactly one bad block should not count as passing. The result has to be a pass only when no bad block is found. Otherwise a disk with a single bad sector can be reported as healthy.

SurfaceScan.SurfaceScanResult takes the scan outcome, including a bad-block count, and GetResultState turns it into an ENUM_SCANRESULTSTATE. The concern is the boundary between zero and one. The comparison that maps the count to SCANRESULT_BADBLOCK is probably strict at the wrong value, so one bad block falls through to SCANRESULT_PASS. I still need to read that comparison and confirm it. The fix belongs at that single threshold. I do not want to special-case a count of one elsewhere, because any count of at least one should give the bad-block state.

The test should pin down both sides of the boundary on one SurfaceScan object. It builds an HDDStorage with drive number "0" and a "Bad Sector Check" scan. Reporting zero bad blocks must give SCANRESULT_PASS. Reporting one bad block afterwards must give SCANRESULT_BADBLOCK. Reusing the same object also checks that a later report replaces the earlier result rather than sticking at the first one.